When an interactable uses the fade-on prompt style, its label fades in with a colour that does not match the colour set on the prompt's text in the scene. The prompt should fade in to the text's own configured colour, so that designers get the look they authored.

In FadeOnTextDisplayHandler the initialisation reads the default alignment from _fadeOnText and copies it into _overrideAlignment. It never records the text's colour. _activeColor keeps whatever value it starts with, probably a default, until something calls SetColor. The fade-in then animates toward that value and ignores the colour the designer set on the TextMeshProUGUI. The fix is to seed _activeColor from _fadeOnText.color in the same place the alignment is captured. I do it there and not inside SetColor because the handler then holds the authored colour from the start. An explicit SetColor call still overrides it, as before.

The test boots with a hook that sets the fade-on text's colour to yellow before the handler initialises. It places a "Cup" box with an Interactable labelled "Take" and word-fade alignment arguments, runs for 0.3 seconds, and asserts that the FadeOn/Text prompt reads "Take" in yellow. That pins both the label and the colour it fades in to.